When the offline income panel finishes its animations, the "Take" button appears but sometimes cannot be pressed, so the player can't collect the offline money or close the panel. After the animations end, the button should always be clickable.

The coroutine waits for `delay`, sets `areAnimationsFinished`, activates `offlineIncomePanelUI.take`, hides `takeX2` and loops over `objectsToHide`. It only toggles the GameObject's active state. If `take.interactable` was turned off earlier, probably to block double clicks or while the x2 path was in play, the button comes back visible but dead. I set `interactable = true` right next to `SetActive(true)`. Resetting it in one place at the end of the animation is simpler than hunting down every path that might have disabled it, and it also covers the panel being shown again later.

In `Take`, I pass `0f` instead of `0` to `Player.AddMoney`. The second parameter is probably a float, and the literal should say so to avoid overload or conversion surprises. Behaviour should stay the same. A test should check that once the coroutine completes, `take` is both active and interactable, even if it started non-interactable. It should also check that pressing it adds the money once and closes the `OfflineIncome` panel.